Two problems in the floor plan drawing strategy. When a Telneria TELI PPDV connection is adjusted and no image shape has been placed, the code tries to trim the image anyway and fails instead of just skipping it. Separately, the combined bounding frame on a main shape takes its top edge from the lowest child rather than the highest, so frames are drawn in the wrong place. Both should give correct results without errors.

In the Telneria TELI PPDV connection adjustment, I shift the line start left by TelneriaTELI_PPDV_Connection_HorizontalOffset and then unconditionally do imageShape.Bottom -= 2. When there is no image, imageShape is probably null on that path and the code throws, which is the failure. The line adjustment does not depend on the image, so I keep it as it is and only guard the trim with a null check. I don't use an early return because that would also skip the line shift. A test should run this path with no image and check that the line start still moves and nothing throws.

In SetupBoundingFrameOnMainShape, minTop starts at Int32.MinValue and is replaced whenever minTop < childRect.Top. So despite its name it keeps the largest Top, and the doc comment even says so. The intended frame begins at the topmost child, the same way minLeft keeps the smallest Left starting from Int32.MaxValue. I flip both the starting value and the comparison to match that pattern, and I correct the comment and the summary. Empty child rects stay skipped. If every child is empty, minTop now stays at Int32.MaxValue instead of MinValue, so the later code that offsets by the outer rectangle probably needs a look for that case. A test with children at different tops should confirm the frame's top equals the smallest Top plus the outer rectangle's offset.